The JSON wrapper for the infrastructure policies StringMatchSpec, like its sibling wrappers, does not declare itself equatable to the model type it stands in for. Code comparing through IEquatable of the model type should use the wrapper's own comparison on its raw JSON text.

The wrapper derives from VcenterNamespaceManagementInfrastructurePoliciesStringMatchSpec and implements IJsonWrapper, keeping _jsonString as given and never parsing it. Generated models of this kind probably already implement IEquatable of themselves with a non-virtual Equals. If so, any caller going through that interface, such as EqualityComparer<T>.Default or a hash set, reaches the base comparison of typed properties. That cannot work for a wrapper whose typed fields are empty or, in some siblings, throw. I need to check that the wrapper has a public Equals taking the base type, and add one comparing the JSON text if it is missing.

Re-listing IEquatable of the base type on the wrapper makes C# map the interface to the wrapper's own method. That is less invasive than making the base Equals virtual across every generated model. The same declaration goes on the other wrappers, and the rest of the list still needs a look. The bare IEquatable name needs `using System` in this file. A test should compare two wrappers through the interface and through a default comparer, covering equal text, different text and null.